The A* test player still calls the actor depth fix as an extension method on Vector3. The project now probably exposes these z-depth helpers as static calls on the shared isometric utility, as the building code does. The player should build again and keep its path-walking depth sorting.

Each frame the player moves toward the current path node. If the distance to targetPos is less than playerMoveSpeed times Time.deltaTime, it snaps to the node and advances m_Progress. Otherwise it steps with Vector3.MoveTowards. Both branches pass the result through FixActorPositionZ, written as a Vector3 extension call. The new BuildProxy code calls IsometricUtils.FixBuildPositionZ as a plain static method, so I expect the actor variant to follow that form. The extension form probably no longer resolves, which would leave this file broken.

I could add an extension wrapper back, but then there would be two ways to make the same depth call. Calling IsometricUtils.FixActorPositionZ directly at both sites matches the building code. I still need to check that the static version keeps the same z calculation, and whether other callers of the extension form need the same update. A test should confirm that after a snap or a partial step, the player's z equals the helper's output for that x and y. It should also confirm that arrival still advances along the path.